When a Player and a Truck are both inside the DangerZoneTrigger volume and one of them leaves, the danger zone clears even though the other is still inside. The zone should stay active until the last Player or Truck has left, so the state matches what is actually in the trigger.

Right now OnTriggerEnter sets insideTrigger to true and calls disable() for any collider tagged "Player" or "Truck". OnTriggerExit sets it to false and calls enable() for either tag. The trigger keeps no track of how many qualifying colliders are inside. So if the player drives the truck in, or both enter separately, the first exit re-enables everything while something is still in the zone. The doc comment above OnTriggerExit even describes this: either one leaving clears the zone.

I'll keep an integer count. It goes up on each Player or Truck enter and down on each exit. insideTrigger becomes whether the count is still above zero, and enable() runs only when it reaches zero. Enter stays as it is apart from the increment, so disable() still runs on every entry. I could check tags against a set of colliders instead, but a counter is the smallest fix and fits the existing bool. The same pattern applies to AnimalCullTrigger and ActivateOcean, which have the same bug. A test should cover Player and Truck entering, one leaving with the zone still disabled, then the second leaving and enable() running exactly once. The doc comment needs updating too.